At the Interpol stage, the residency duration and agreement-box check is skipped when the category text shows as "RESIDENTE" or "residente" and not exactly "Residente". Residents then get past the check with invalid durations. The check should apply no matter how the category name is capitalised.

The guard on the residency rule compares ctlDescTipoCal.Text to "Residente" with a plain ==. That is an ordinal, case-sensitive match. If the description comes through in another casing, the whole block is bypassed. Inside the block are the check on ctlTiempoVisa.Text being "2" and the agreement-box requirements. The stage check against ID_ETAPA_INTERPOL from Globales.ParametroMaestro is fine and stays as it is.

I'll swap the equality for string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal ignore-case avoids culture quirks and handles a null Text without throwing. I could call ToUpper on the text, but that is culture-sensitive and creates a new string. I won't trim whitespace, because nothing here suggests padded values, though the data source probably deserves a look. A test should confirm that "RESIDENTE" and "residente" at the Interpol stage now trigger the duration check. It should also confirm that other categories, and other stages, still skip it.